The consecutive top-up event entry on the main page should only be available while an event is actually running. When one event has ended and the next has not yet started, the entry should be hidden, and triggering it should do nothing: no event record request to the server and no page change. Otherwise players can reach an event that is not on.

The main page's consecutive top-up entry is driven by the event timeslots in the server's system/property.json. I need to confirm how `MainPageController` decides to show `consecutiveEntry` and what `OpenConsecutiveEvent` does when nothing is active. My guess is that it only checks that some event exists, not that today falls inside a timeslot. The case I care about is the gap between two events, not the simpler case where there are no events at all. The fixture already has a running event ("ce1", 2026-12-01 to 2027-12-31) and a later one starting in 2028. Moving the first event's end date to 2026-12-10 creates that gap without writing a new fixture.

Both the visibility and the handler need a guard. A hidden button alone is not enough if `OpenConsecutiveEvent` can still be reached some other way. The test should pin three things after the main page appears: the entry is inactive; calling `OpenConsecutiveEvent` sends nothing to "consecutive-event/user-record" within a second; and `Current` is still the same main page. I first assert that the exact timeslot string is in the fixture. If the fixture changes, the string Replace would otherwise do nothing and the test would silently exercise the running case. Reading and combining the path needs System.IO.